The road geometry repeats the same two numbers in many places: the factor that turns path meters into world units (3) and the curve radius in path meters (42). Both the follower that moves along the road and the road part that builds and draws it hard-code them, while the arc length of a curve already comes from a constant on the path definition. If anyone retunes road size or curve tightness, every copy has to be found and changed by hand, and any one that is missed makes cars drift off the drawn road. The road dimensions should be defined once and used consistently everywhere.

Right now RoadFollower walks a list of path entries and turns each one into world positions. For a Straight it moves the previous point along the current forward by `lenght * 3`. For CurveLeft or CurveRight it finds a circle centre by rotating forward 90 degrees and scaling by `42f * 3f`, then rotates the previous point around that centre. The same pattern appears three times: while skipping whole entries in two separate loops, and once more when interpolating inside the current entry. RoadPart repeats it again for its own walk, for meter lookup, and for the gizmo drawing.

The problem is that 42 is also `PathDefiner.ray`, which the `lenght` property uses to compute a curve's arc length as `ray * PI / 2 * multiplier`. So the radius that sets how many meters a curve lasts and the radius that sets where the curve is placed in space are two separate sources that only agree by accident. The same goes for 3: it is the meters-to-units factor, but it appears as a bare literal (`3`, `3f`) in every branch. If one copy changes, positions from RoadFollower stop matching what RoadPart builds and draws.

I want PathDefiner to own both values. I'm renaming `ray` to `radius`, because that is what it means, and adding a scale constant beside it. Every `42f * 3f` then becomes `PathDefiner.radius * PathDefiner.scale`, and every `* 3` on a straight becomes `* PathDefiner.scale`. I could have added private constants inside RoadFollower and RoadPart instead, but that still leaves two copies, and the radius belongs with the arc-length formula that already lives in PathDefiner. Putting scale there too keeps every unit conversion for the path in one place.

The numbers must not change: with radius 42 and scale 3, every computed point should be bitwise the same as now, or at least equal in value. `radius` is an int const. Whatever type I give scale, the Vector3 multiplication goes left to right, so each factor is applied to the vector in turn and int versus float makes no practical difference. The sign handling with `direciton` and `-currentCurveFactor` stays as it is. The comments in RoadFollower still spell out "3 world units" and "42 path meters (126 world units)". They stay accurate only while the constants keep those values, so they may be worth rewording later.

Other code has to follow. All the RoadPart copies need the same replacement, including the gizmo block further down, which probably also contains `42f * 3f` past the part I'm editing first. Renaming `ray` breaks anything else that refers to `PathDefiner.ray`, so I need to search the project for it.

For tests, I'd build a fixed path with a straight, a left and a right curve, a couple of multipliers, and check the results. A straight of length 10 should move 30 units. Evaluating exactly at the end of an entry should match the accumulated previous point that the skip loop produces. RoadFollower and RoadPart should agree on positions at the same meter. I'd also check that a quarter curve with multiplier 1 ends `radius * scale` from its centre with its heading turned 90 degrees.